The wedding list cell code is harder to read than it should be. It carries a redundant cast when reading the current time in two places. It uses vague local names such as `str` and `dt1`, and it stores a formatted string in a temporary variable only to return it on the next line. I'd like this tidied so the click handling, the button-state logic and the two time-formatting helpers read clearly. Behaviour must stay exactly the same: same branches, same notification and payload, same "HH:mm" and "MM-dd" output. The goal is easier maintenance, not a functional change.

Right now `onClickHandler` and the refresh code both compute `currenttime` as `(long)TimeUtil.getNowTick () / 1000`. The cast binds to the call result before the division. If `getNowTick` already returns a `long`, which I believe it does, the cast does nothing and only adds noise. I need to confirm that return type before dropping it. If it were a floating or unsigned type, removing the cast would change either compilation or the result of the division, and this cleanup must not do that. The casts on `MarryParty.startTm` and `overTm` in the comparisons I leave alone. I'm not touching how those fields are typed.

In the branch before the party starts, the handler builds a `MyString` called `str`, sets its `val` to `MarryParty.uuid`, and sends it with "SgetTheMarryVideoBYID". Renaming it `partyId` says what the payload is. The notification name and the value stay identical. In `transtime` and `transtime1`, `dt1` becomes `date`, and the `var time` temporary goes away in favour of returning the formatted string directly. The format strings "HH:mm" and "MM-dd" stay untouched.

The two helpers are nearly identical and differ only in the format string. Folding them into one parameterised method is tempting. But that changes the public surface of the class, and other callers might use either name. So I keep both methods and only clean their bodies. A later change can merge them once I've checked the call sites. I also leave the odd `Getordinarybtn.name` switching and the text selection as they are. They read `currenttime` the same way, so they benefit from the cast removal without any other edit.

Nothing else should need to change if the return type check holds. To test it, I'd pin down that a time before `startTm` sends the video notification carrying the party's uuid. A time strictly between `startTm` and `overTm` should call `Entryweed`, and a time after `overTm` should show the float text. I'd also check that the button name and label flip at `startTm`, and that both formatters produce the same strings as before for a few fixed second values.